When a player casts a technique during a melee hit, it goes off at once at whatever is currently targeted. Instead, it should wait until the hit's contact is judged, then be aimed at the creature the hit struck, with the player turned toward it. That way casting mid-combo follows the fight.

Today the spell-use path in Player ends by calling PacketSender.SendUseSpell(slot, TargetId) directly. Nothing in the combat code can delay the cast or redirect it to the target of the hit in progress. The combat logic lives in another part of this partial class, so I don't want to import it here. I'll add a partial method hook, OnUsingSpell(slot, ref target, ref held). I copy TargetId into a local first. The hook may replace the target or set held, and when held I return without sending. If nobody implements the hook, the behaviour is exactly as before, because the target stays TargetId and held stays false.

On the combat side, the implementation returns early when Heritage isn't active. Otherwise it asks Heritage.Lien to keep the slot. If that declines, it asks Lien for the bound target and turns the player. A held spell presumably gets re-sent later by Lien once contact is judged, which I still need to confirm. Separately, world updates freeze entities during hit-stop, which is why Main gets a matching hook. Tests should check three cases: with Heritage inactive, the packet uses TargetId; a held cast sends nothing; a released cast uses the hit's target.